Log messages and the temp file name in the metadata extraction code break when a file path contains curly braces, which Windows allows in file names. A path such as "report{1}.xml" can make a log call throw instead of logging. Then a failed extraction loses its error log, and moving the metadata file to the temp folder fails. Paths with doubled braces are logged or named wrongly. The wanted outcome: every message and temp file name carries the path exactly as it is, whatever characters it holds, and logging never raises an error of its own.

Across the extracter, log calls and the temp file name are built as string.Format($"..."). The interpolated string is resolved first, so the path is already inside the text. That finished text is then passed to string.Format as a format string with no arguments. Most of the time this does nothing. But any brace that came from metadataFilePath, path or the file name in the temp path is read again as format syntax. A "{0}" or a lone "{" causes a FormatException. A "{{" quietly turns into "{". This is the root of the bug: user data gets treated as a format template.

The effects are worse than they first look. In the catch of the document extraction, and in ProcessDocumentMetadata's catch, the LogManager.Error call is the thing that would throw. In the first case the real exception is never logged. In the second, the new FormatException escapes before the rethrow runs and hides the original. In the move-to-temp code, tempXMLFile is built the same way. So a braced file name either throws inside that try, or yields a temp name with braces gone, and the rename logic then builds on that wrong base name.

The fix is to drop the outer string.Format and use the interpolated string directly. One could escape braces in the inputs instead, or switch to string.Format with numbered placeholders and the path as an argument. The second is a valid pattern, and some calls in the project already use it. But interpolation already does the job here, and the outer call adds only risk, so removing it is the smallest correct change. For the upload extracter, the same trouble appears as a nested string.Format(string.Format("... {0}", filePath)). The inner call is fine, and the outer one reparses the result. I drop only the outer layer and keep the inner placeholder form. The calls that format resource strings with placeholders, such as DataImporterUI_StartExtractionOfMetadataFile, pass the path as an argument and are already correct, so I leave them alone.

Edge cases to keep in mind: verbatim interpolation ($@"...") for the temp path still handles backslashes. The suffix loop that appends "_n" works on baseTempXMLFile, so it now gets the exact name. idDocument values of 0 or -1 interpolate the same as before. Messages with no braces in their data come out exactly as they do today, so existing log output does not change.

A test should use a metadata file whose name contains single braces, such as "a{0}b.xml", and another with doubled braces. It should check that extraction and the move run without a FormatException, that the temp file name keeps the braces as written, and that the logged text contains the literal path. A second test should force an extraction failure on such a path. It should confirm that the error is logged with the original exception attached, and that ProcessDocumentMetadata rethrows the original, not a formatting error. It is probably worth searching the rest of the project for other string.Format($"...") uses.